When an existing booking is opened for viewing or editing, the screen does not show its booking status or its deposit and balance invoice numbers: those boxes stay empty even though the booking record holds the values. A booking that carries an extra should also open cleanly, with no error message. Staff need to see the status and both invoice references for a booking at a glance, without going to other screens to look them up.

The status combo (cmbStatus) and the two invoice reference boxes (txtDepositInvRefNo, txtBalanceInvRefNo) are set up here with a location, name and size, but nothing binds them to tblBookingsBindingSource. Whatever fills the booking row never reaches them, so they show nothing. The fix that fits the rest of this designer code is a Text binding on each control to tblBookingsBindingSource, on the BookingStatus, DepositInvRefNo and BalanceInvRefNo columns. Other booking fields on these forms already get their values through bindings like this, so this avoids hand-copying values in the load code and keeps the current row in charge.

The booking details grid, tblBookingDetailsDataGridView, has its DataSource set to tblExtrasBindingSource in the designer. Its columns belong to booking detail lines (IsMoneyToAgents, IsMoneyToMainProvs, MainProvidersRefNo), so pointing it at the extras table looks wrong. It is probably why a booking with an extra reports an error when it opens. I plan to drop that designer assignment. I still need to check that the form's load code binds the grid to the right source once its data is filled, the way the invoice form now binds its grid after the fill.

A test should book a stay with an extra, open the view for that booking, and assert that no messages appear. It should also check that the holiday maker name, rent, status ("Provisional Booking" for a new booking) and both invoice numbers match the stored booking. Binding with formatting on means a null invoice reference shows as blank, not as an error.